Several auction modules carry small bits of redundant code: casts the compiler doesn't need, and temporaries that are assigned and then used once. They make the code noisier to read. The wanted outcome is simpler code that behaves exactly the same, with no change to what users see.

In the SellDutch factory, ProgId returns a constant with an explicit byte cast, but the method's return type is already byte and the literal fits, so the cast adds nothing. GetLotState stores `lot as SellDutch.LotSellDutch` in a local, lotSellDutch, only to switch on its LotState2 once. I'll return 8 directly and switch on the cast expression inline. The related spots in the BuyConstStep and BuyVarStep code have the same kind of used-once temporary, and one `(decimal)` cast on FirstDigitsAfterPoint() goes too. That last one is probably redundant because the method likely already returns decimal. I still need to confirm that, since otherwise the ToString overload could change.

Behaviour must not change. The `as` cast still gives null for a lot of a different type, so LotState2 throws a NullReferenceException exactly as it did through the local. I'm not adding a type check, because that would change behaviour and this task is only cleanup. A test should pin down that ProgId still returns 8 and that each LotState2 value maps to the same LotState class as before.